The scene setup makes its own loading screen dialog and hides it along with the other dialogs. That screen should instead be the game's shared loading screen, so the same loading overlay shows up consistently and does not get hidden during setup.

Right now the setup in Scenes treats dialogs.loadingScreenDialog like the other dialogs. It is built or wired up locally and then passed to Hide along with the objective, level fail, level complete, pause, rate-us, info and map tutorial dialogs. I want it to point at game.loadingScreen, the one loading screen that probably lives above any single scene's dialog set. So I assign game.loadingScreen to dialogs.loadingScreenDialog and take it out of the Hide call. Hiding a shared screen during scene setup could blank a loading overlay that is still covering the transition.

Other code still needs a look. Whatever used to create or child the old per-scene loading dialog probably has to stop doing that, and game.loadingScreen has to exist before this runs, or the assignment will hold null. A test should check that after setup dialogs.loadingScreenDialog is the same object as game.loadingScreen. It should also check that setup leaves its active state alone while the remaining dialogs end up hidden.